The zap trap's attack and targeting code works, but it is hard to read. Its variable names say little, such as `en`, `en2`, `num` and `num2`. One name is actively misleading: the targeting loop keeps a running value called `damage` that actually holds the highest enemy health seen so far. The layer-mask arguments also carry explicit int casts that add noise. I want the tower's code to say what each value means, so that someone tuning damage spread or target choice can follow it at a glance. Gameplay behaviour must not change at all.

`Attack` takes the component from `lockTarget` and plays the attack animation and the line and thunder effects. It then spends `AttackPower` in two stages. The locked target takes the smaller of its health clamped to 25–600 and the remaining budget. If budget is left, every collider within 5.5 units of that target on the tower's attack layer is visited. The locked target itself is skipped. Each other enemy takes the smaller of its health clamped to 20–100 and the budget, and gets a line effect drawn back to the main target. The loop stops once the budget reaches zero. `SearchTarget` scans `AttackRange`, skips enemies that `CheckHide` reports as hidden at their predicted position, and locks onto the one with the greatest `Health`.

The logic is sound, but the names fight the reader. `en` and `en2` do not say which is the primary target and which is a neighbour. `num` and `num2` hide that they are the damage dealt to each. The worst case is `damage` in `SearchTarget`, which compares and stores health, not damage. A reader could easily conclude the tower picks targets by some damage metric. The `(int)` casts on `TowerData.attackLayer` are also clutter. The field is probably a `LayerMask`, which Unity converts implicitly to int for `Physics2D.OverlapCircleAll`. I still need to confirm its declared type before dropping the casts. If it turns out to be some other type without an implicit conversion, the casts have to stay.

I'm limiting this to renames and cast removal. I considered pulling the two damage stages into helper methods, or caching `Singleton<VFXManager>.Instance`. Either would touch structure and make the edit harder to review as behaviour-neutral. The aim here is only that the existing flow reads correctly. I'll use `enemy` for the locked target, `targetDamage` for what it takes, `nearbyEnemy` and `nearbyDamage` for the splash loop, and `maxHealth` for the selection tracker. Those names match what the values are.

Everything numeric must stay byte-for-byte the same. That covers the clamp bounds, the 5.5f radius, the line-effect timing arguments, the `GainHp(..., true, true)` flags, and the `resultDamage <= 0` break. The identity check that skips the main target must keep comparing against the renamed primary enemy. Otherwise the main target would be hit twice. Every use of the old names has to be caught, including the line effect inside the loop that points back to the primary target's position. In `SearchTarget`, the strict `>` comparison and the starting value of 0 stay as they are. Ties still go to the first enemy encountered, and an enemy with zero health still never gets locked.

A check for this should pin behaviour rather than names. Given a fixed set of enemies with known health values and positions, `SearchTarget` should lock the same transform as before. `Attack` should apply identical health losses to the primary target and to each neighbour, in the same order, and stop at the same point. The same layer filter should be passed either way, so the set of colliders found must not shift when the casts go away.